In the consumption history graph, bars past the first dozen or so readings get no colour. The old comment says that from the 14th reading on the colour stays empty. Accounts with longer histories then show blank bars. Every bar should get a colour, continuing the blue, yellow, green cycle.

In the bar chart loop, a chain of checks on colorCount picks strcolor, with 0 giving "#25B7DC", and the colours cycling blue, yellow, green by position. colorCount only ever increments. Once it passes the values the chain covers, which the comment puts at past 12 from the 14th reading, no branch matches and strcolor stays empty for that reading and every later one. I could add more branches, but that only moves the limit. Rewriting the chain as colorCount % 3 is cleaner, but it means reworking every branch.

Instead I make the increment wrap at 12, which leaves the branches as they are. Since 12 is a multiple of three, the thirteenth bar falls back to blue and the cycle carries on without a jump. I also update the comment. A test should build about fourteen monthly readings and check that the 13th and 14th bars come out "#25B7DC" and "#E9C41A".